The Marantz receiver driver's volume and mute controls don't do what they say. Setting the volume sends the same fixed command whatever level is asked for. Muting switches the zone's power off and on instead of muting. Replies are handled badly too. When several replies arrive in one chunk, only the first is processed. The max-volume reply is never recognised, so the percent level is not set up. A volume reply that arrives before that point can throw. We need the requested level and mute state to reach the receiver, and every reply to update volume and level correctly.

As things stand, SetVolumeDb checks that the zone is on and then always sends "MVOL". It ignores the level it was given, so the receiver never gets a real volume setpoint. Mute(bool) sends "ZMOFF" for true and "ZMON" for false. That is zone power, not mute, so muting turns the zone off. I'll make SetVolumeDb send "MV" followed by the level as two digits, and make Mute send "MUON" or "MUOFF" to match the state. The ramp argument is still not used, and CheckZoneOn stays where it is.

On the receive side, ComPortOnSerialDataReceived adds the incoming data to RxBuffer. It then pulls out the text up to the first carriage return and stops. If one event carries two complete replies, the second sits in the buffer until more data arrives, so it is handled late. Turning the single check into a loop that runs while RxBuffer still holds a "\r" drains every complete reply. A trailing partial reply stays buffered, as before.

ProcessPoll has two linked faults. The "MVMAX" case is an exact string match, but the reply carries a number after MVMAX, so the case never runs. Even if it did, it multiplies by 10 before the "< 100" check. That would scale 80 to 800 and 805 to 8050, which undoes the point of the check. I'll match on the "MVMAX" prefix and drop the early multiply, so two-digit values get scaled to tenths and three-digit half-step values stay as they are. Because the case never matched, AnalogScaler probably stayed null. Meanwhile the general "contains MV" branch took MVMAX lines as well, and a non-numeric leftover like "MAX80" makes Convert.ToInt32 throw. Any normal MV reply with a null scaler would fail on AnalogScaler.GetScale.

For that branch I'll exclude lines containing MVMAX, since they are handled above. I'll call the scaler with a null-conditional and keep the current MainVolumeLevel when no scaler exists yet. I considered ignoring MV replies until MVMAX arrives. But MainVolumeDb is still worth updating, and GainChanged should still fire, so only the percent mapping waits. The value passed to the scaler now follows the same rule as MVMAX: below 100 it is multiplied by 10, otherwise it is taken as already in tenths. Before, it was always multiplied, which skewed half-step readings.

Edge cases: a reply arriving in pieces must not be processed until its carriage return comes. The "00" format pads single digits, so a level of 5 goes out as "MV05". How values outside two digits should be formatted still needs a look against the receiver's protocol. The branch order matters: a line containing both MV and SI-like text still goes to the MV branch first, as it does now.

Tests should pin down several things. SetVolumeDb(45) should write "MV45\r", and Mute(true) and Mute(false) should write "MUON\r" and "MUOFF\r". A chunk holding two full replies should update state twice. "MVMAX80" and "MVMAX805" should both end up in tenths (800 and 805). An "MV" reply before any MVMAX must not throw, and it must still raise GainChanged.